Several things go wrong once the player character dies or its stats run high. After death the pause button does nothing, so the player cannot reach the restart or exit options, and a held fire button may keep producing shots. A second hit landing in the same frame as the fatal one still counts. Collecting more power-ups than the power bar has slots throws errors. The nine-segment life bar only scales correctly for one particular maximum health value. The pause menu should always respond, a dead character should take no damage and fire nothing, and both bars should work for any value.

In `Update` the pause, restart and exit-to-menu controls are read near the end, after the `Chara == null` early return. Once `Die` destroys `Chara`, that return fires every frame, so `cmdPuseGame`, `cmdRestartLevel` and `cmdExitToMainMun` can no longer be reached. I will move the system-button block above the null check. I prefer that to adding a separate dead-state path, because the pause panel should behave the same whether or not the character is alive. In the same early return I will clear `OpenFire`. Otherwise a fire flag that was set while alive probably stays set, and whatever reads it keeps spawning `MainFire`.

`Die` calls `GameOver` and destroys the objects but leaves `Hitable` alone. A second collision processed in the same frame can therefore still subtract health. I will set `Hitable = false` there. The boss's `Die` override needs the same treatment, so it cannot be hit repeatedly during its death animation.

The power bar loops run from zero to `WeponBost` and call `GetChild(i)` with no cap. A boost above the number of segments indexes past the children. I will bound the loops at 6, the segment count. I will not clamp `WeponBost` itself, because other code may rely on its raw value, and that still needs a look. The life bar computes `MaxHealthPoints / 9`, which is the inverse of the ratio it needs and is probably integer division. I will use `9f / MaxHealthPoints` and round the hidden count up with `CeilToInt`, so any lost health hides at least one segment.

The test should kill the character with two touches in one frame and confirm that health stops at -1. It should also push the boost past the bar by collecting gears, hold fire, and check that no new shots appear after death. Pressing PauseGame should still bring up `txtPause`. A separate case should set max health to 20, take one hit, and expect `LifeBar0` hidden while `LifeBar1` stays visible.